In the dev screenshot modes, the film editor should open on its sound-track page whenever a mode is not a format, picture, subtitle or chapter mode, for example "edhelp". Today that fallback names Audio, but the editor's tabs are keyed by Page.Sound, so it does not match.

The screenshot setup in MainWindow maps the mode string to FilmEditor.ShotPage. It tests the "edfmt" prefix first, then "edv" or "edv4k" for Picture, then the subtitle modes, then the "edch" prefix for Chapters, and sends everything else to FilmEditor.Page.Audio. The editor now keys its tabs by Page.Sound, for example tabOf[Page.Sound] in Recount. The Audio member is probably gone or renamed. If so, the fallback either no longer builds or points at a page the editor never shows.

I only swap the final fallback to Page.Sound. The ordering stays the same, so "edfmthelp" still lands on Format and every "edch" mode, "edch0" included, still lands on Chapters. ShotHelp, ShotPics and ShotPlay do not change. I still need to search for other uses of Page.Audio, such as saved last-page values or callers that pass openOn. A test should pin down that "edhelp" and an unknown mode resolve to Page.Sound, while "edfmthelp" resolves to Format and "edchhelp" to Chapters.